Two Cairo scenes, the hostel room and Malachi's hotel, have diagrams, but the scene-name lookup in LogicManager cannot find them. Asking for "Cairo_HostelRoom" or "Cairo_MalachiHotel" gets no diagram, so their story logic never runs when those scenes load. Both scenes should resolve to their diagrams.

The lookup table maps scene names to diagram types. For Cairo it knows Cairo_Street, Cairo_Street_Day and Cairo_AmmonsBar, and stops there. The diagram classes for the hostel room and Malachi's hotel exist: Diagram_442905e9919a40749977747bff10e37b and Diagram_a23724186657c0d468f0808fddf79c24. But the scene names have no entries, so the name lookup fails for both.

I'll add two entries next to the other Cairo rows rather than find types by reflection, because every scene here is registered by hand. The Malachi hotel diagram is also being moved to derive from AlvoDor.Context instead of Melnoro.Context and Melnoro.Sequence.Context. I probably need to check that the table's consumers and SetGlobalVariables still accept that base type, or the registered type won't be usable. The scene-name keys must match the real scene names exactly. A test should look up both names and get the expected types back. It should also confirm the existing Cairo entries still resolve and that lookup by the diagram's own class name works for the new types.